RandomHelper draws from its own System.Random instances, so seeding Unity's random state has no effect on ring colours, holes, camera pulses or menu jitter. Runs cannot be reproduced or pinned down in tests. The helper's draws should follow Unity's random state.

Right now each RandomHelper, both X and Y, holds a private System.Random created without a seed. Range scales NextDouble into min and max. Nothing outside the class can set or reset those generators, so a call to UnityEngine.Random.InitState leaves every draw the helper makes unchanged. I plan to drop the private field and have Range call UnityEngine.Random.Range directly. A per-instance seed setter would be the other option, but it would create a second seeding path next to Unity's. Going through Random.Range gives one global state that tests and the engine already know how to control.

The cost is that X and Y stop being independent streams. A menu jitter draw now shifts the next ring draw, so the summary comment has to drop the claim that they never affect each other. The two bounds also behave differently: NextDouble never reaches max, while Unity's float Range includes both ends. The comment's promise that min may be the larger one, as in Range(-0.4f, -0.6f), should still hold, but I need to check that Unity handles reversed arguments. Tests should show that seeding Unity's random state before a run reproduces the same ring sequence, and that reversed bounds stay within the interval.